Several spots in the desktop client carry leftover indirection that does nothing: temporary variables used only once, a redundant cast, an async handler that awaits a dummy task, a wrapper object around a loop variable. In the document page-size helper, the page width is copied into a local before use. These make the code harder to read. The wanted outcome is the same behaviour with the noise gone.

Right now `PageSize(int page)` takes the PdfSharp page at index page-1, copies `p.Width` into a local `XUnit w`, and then builds an `XSize` from `w.Point` and `p.Height.Point`. The local does nothing, and it makes width and height look different when they are read the same way. I'll read `p.Width.Point` directly so both dimensions are handled the same. `Preview` and `Draw` depend on this size for scaling and for `XGraphics.FromGraphics`, so the returned values must stay identical. The index handling stays as it is: page numbers are 1-based, and an out-of-range page still fails in the `Pages` indexer.

The same kind of cleanup goes in with it elsewhere. There is an anonymous wrapper around the foreach variable in the quick-action buttons, which C# foreach closures don't need. There is an `(object)` cast on a reference comparison, an unused `save` local, and an intermediate `payloadData`. There is a named `ThreadExceptionEventHandler` local, and an `async` lambda whose only await is `Task.FromResult(0)`. No tests are needed beyond a preview check that the bitmap aspect ratio still matches the PDF page.